Several Policy API partial classes declare the same IApiAccessor members (Client, AsynchronousClient, Configuration, ExceptionFactory) in more than one of their files. Duplicate declarations across parts of one partial class conflict and break the build. Each member should be declared exactly once per class.

This part of the class, the one that holds "Create or update service profile", declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Other parts of the Policy API classes declare the same four, some with slightly different doc comments and some with none. PolicyConnectivityApi is one example, spread over several files that each carry its own copy. The compiler treats all parts of a partial class as one type, so each repeat is a duplicate member. I need to check whether this class has the same problem or whether I am removing these copies to match the others.

I am removing the copies from this part rather than renaming or hiding them. The interface contract should still come from a single declaration. I still need to confirm that exactly one declaration of each member survives per class, probably in the main or constructor part. The constructors and call sites that assign these properties must still resolve to it. A test should build the assembly and confirm that each API can be constructed and that its Client and Configuration are set.